Many source files in the ParatiePlus service layer, drawing view models and engine carry stale using directives for namespaces they no longer reference. This clutters the files, produces analyzer warnings and hides real dependencies between projects. The unused imports should go, with no change in behaviour.

This file, in the ParatiePlus.Service.Core.Impl namespace, imports ParatieAnalysis.Result.Element.Truss, ParatiePlus.Database, ParatiePlusService.Util, ParatiePlus.Service.Messages and a static import of ParatiePlus.Service.Core.Util.EnumeratorUtil. Nothing in the body probably uses them, so they only add noise and imply dependencies that do not exist. I plan to drop just those five and keep the rest, including System.Linq, ClosedXML.Excel, CommunityToolkit.Mvvm.Messaging and the ParatiePlusModel namespaces, which the code still seems to need. I am tidying imports across many files in the same pass rather than touching this one alone, so each file stays consistent.

The risk is an extension method or a type reached only through a removed namespace, most likely something from the static EnumeratorUtil import or an extension from ParatiePlusService.Util. I still need to check that the project compiles cleanly after the removal. There is nothing new for a test to pin down; the existing build and tests passing unchanged is the check.